The property serialization class is itself named XMLWriter, and because Visual Basic ignores case, its Write methods' XmlWriter parameter type can bind to that class instead of the framework's XML writer. The project should build cleanly and let callers pass a real XML writer.

Inside the class XMLWriter, both Write overloads, the one taking IEnumerable(Of IProperty) and the one taking a single IProperty, declare aoWriter As XmlWriter. Visual Basic is case-insensitive, so the nearest match for that name is the enclosing class, not System.Xml.XmlWriter. The parameter then has the wrong type, and callers passing a framework writer are probably rejected or get confusing errors. I fully qualify the type as System.Xml.XmlWriter in both signatures. Renaming the class is the other option, but it would break every caller that uses XMLWriter.Write. An Imports alias would also work, but it is less obvious to a reader.

This is part of a wider cleanup toward a clean compile. Elsewhere, Add overloads on TGDoubleArray and TGDateTimeArray gain Overloads, and TGSingle's Decimal.Round calls get explicit CDec conversions. Calls inside the method bodies, such as WriteEndElement, probably resolve once aoWriter has the right type, but they still need a look. A test should pass a System.Xml.XmlWriter to both overloads and check that Property elements are emitted.